The Person prefab built by the scene setup cannot use a parachute. Vehicles already get one, but a person dropped from height has nothing to deploy or steer. A person should carry a working parachute that can open, glide and turn under player input, and pack away again on landing.

Right now Scene builds the Person prefab with PersonShell and drops the result. Vehicles get a parachute through VehicleParachute, but the person shell never gets one. PersonUserInput has nothing to drive, so a falling person just falls. I'll keep the GameObject that PersonShell returns, build a parachute with ParachuteOf(person, 3f), and assign it to PersonUserInput.Parachute. That reuses the existing helper for the component, and the link to input is made where the prefab is put together. I won't wire this up at runtime in PersonUserInput, which would hide the dependency. It needs a look that PersonShell really adds a PersonUserInput, or GetComponent returns null.

A test should pin down the whole cycle. It instantiates the prefab, starts a fall at -30 on y, and deploys. State should be Opening, then Deployed after 150 steps of 0.02s. Vertical speed should settle near -5. With steering input the body should glide forward and turn to a yaw of about 90 degrees. Dropped to near the ground, UpdateState should report a landing and the state should return to Packed.